The services test file opens with a header comment that lists "Jobs 5 and 14-18". That numbering probably means nothing to later readers. In one web-page test, the regex result is named `member`, which misreads as a user or member. Both should read clearly on their own, and the test's behaviour must not change.

The file header starts with "Jobs 5 and 14-18:" and then names the areas the class covers: web pages, notices, marquee and mail, disconnect settlement, prize wheel, ranking and motto. The job numbers probably refer to a tracking scheme that readers won't have, so I'm removing them and keeping the list of areas, which is what actually describes `ServicesTests`. In the web-page token test, each button click waits for an OpenURL line, matches it against the weblogin.ashx pattern with userid=1001 and a captured token, and returns the captured group. The variable holding the `Regex.Match` result is called `member`, which sounds like a domain member or user. I'm renaming it to `match`.

This is purely naming. The pattern, the `Assert.True` on `Success` with the line as the message, the use of `Groups[1]`, and the `Assert.Single(tokens.Distinct())` check that every click reuses the same token all stay the same. No new test is needed, and the existing assertions keep pinning down the same behaviour. Only this file is changing. Other files probably carry similar header comments and may need the same cleanup.